With attachment de-duplication turned on, two messages whose attachments share a file name but hold different bytes are treated as duplicates, so one of them is wrongly skipped on export. Attachments should be told apart by their actual content.

When bEDupAtt is set, getStringFromMessage builds the message fingerprint by appending each attachment's file name and then att.Content.ToString(). Content is a byte array, and ToString() on an array gives back the type name, not the data. So every attachment adds the same text apart from its name, and the MD5 hash is the same for attachments that differ only in their bytes. I plan to append Convert.ToBase64String(att.Content) in its place. That keeps the fingerprint as text that can be trimmed and hashed, and it covers every byte with no encoding loss. Decoding the bytes as UTF-8 could merge binary content that fails to decode into the same replacement characters. A null Content would throw, but the surrounding try/catch already swallows that. The comment that describes what goes into the fingerprint has to be updated as well.

The test goes with the existing hash-list test. getStringFromMessage is non-public, so I reach it through reflection using the (MapiMessage, ref bool) signature. I build two messages, each with a single "a.txt" attachment whose content is one byte, 1 in one message and 2 in the other. The test asserts that their fingerprints are not equal, which pins down that the content itself, not just the name, goes into the fingerprint.